Arrow keys do nothing in the scheduler's month view or in any timeline view. Keyboard selection works only in the day and week style views. In month view, Left and Right should move the selected date by one day and Up and Down by one week. In the timeline views, Left and Right should move by one time slot, or by one day in timeline month. When the move goes past the first or last visible date, the scheduler should navigate to the previous or next view and keep the selection there. This gives keyboard users the same navigation in every view.

Right now `ISchedulerKeyListener.ProcessKeyDown` returns early unless `SchedulerViewHelper.IsVerticalTimeSlotView(this.View)` holds, there are visible dates, and the key is one of the four arrows. So Month and every timeline view drop arrow keys without any response. The rest of that method works in terms of vertical time slots and checks selectability against `DaysView`. That geometry does not fit a month grid or a horizontal timeline, so I won't bend it to cover them. Instead I'll send Month and timeline views at the top of `ProcessKeyDown` to a separate private routine and return from there. The vertical path stays as it is.

In the new routine, timeline month counts as "month-like" because each of its cells is a whole day. For Month, Left and Right step by 1 and Up and Down by 7 within `visibleDates`. Timeline views only respond to Left and Right. Timeline month steps by a day. The other timeline views add or subtract `SchedulerViewHelper.GetTimeInterval(TimelineView)` minutes from the selected time. If the result reaches `EndHour * 60` or more, it wraps to `StartHour` on the next visible day. If it drops below `StartHour * 60`, it wraps to `EndHour * 60 - interval` on the previous visible day. Because I walk `visibleDates` by index and not by calendar arithmetic, days that a work-week timeline doesn't show are skipped.

When nothing is selected, or the selection isn't among the visible dates, I need a starting point. For timeline views I use the first visible date at `StartHour`. For Month with a full 42-cell grid, the first and last rows usually belong to neighbouring months. So I start at the first date whose month matches `visibleDates[21]`, a cell in the middle of the grid. For other counts I start at index 0.

If the target index falls outside `visibleDates`, I calculate the date by offsetting from the current visible date and call the existing `SwipeOnKeyNavigation(args, date)`. I don't advance the display date directly, because the swipe already handles view navigation. To find out whether navigation actually happened, for example at a display-date limit, I compare the `visibleDates` reference before and after the call, and I give up if it didn't change or is now empty. In Month the computed date carries over as it is. In a timeline I take the first visible date of the new view when moving forward, or the last when moving back, and then add the wrapped minutes.

The last check is `SelectionHelper.CanSelectTimeSlot` with the disabled dates. For Month and timeline month I pass `MinimumDateTime.Date`, because a minimum that falls partway through a day shouldn't block that whole day's cell. `DaysView` is passed as null because it doesn't apply to these views. I set `SelectedDate` and mark the event handled only when that check succeeds.

The test should check both kinds of view in one scenario. In month view I tap a Monday in the second row and then press Right, Down, Up, Up, Up. The selection should walk by days and weeks until the last Up goes past the first visible row, land on 23 December, and move the display month to 12. In a timeline day view with nothing selected, Right should select the first slot. Left should then cross into the previous day's last slot. With the test scheduler's settings that is probably one hour before Monday.